The player only announces "scene X" when a typed command changes the current scene, plus once at startup. Scene changes made by the engine itself, such as ones triggered during a frame or by game logic, go unreported, and scene reloads under the same name never print. Every scene load should be reported exactly once, whatever causes it.

Right now Run remembers Engine.CurrentScene, runs Command, and prints "scene …" only if the name differs afterwards. The startup line in Main also prints the current scene with the prompt text. That polling misses anything loaded outside a command, and it treats reloading the same scene as no change. The engine apparently exposes an OnSceneLoaded event that passes the scene name, so I'd rather subscribe a static PrintScene handler to it in the Player constructor than keep diffing names. Because the engine is static and Player can be constructed more than once (ResetGameStatics suggests tests do this), I unsubscribe before subscribing, so the handler never stacks up and double-prints.

With the handler in place, the boot load prints "scene <BootScene>" on its own, so the startup line shrinks to just "type a command (quit to end)", and Run becomes Command(line) && !Engine.QuitRequested. I still need to check that the engine raises OnSceneLoaded inside LoadScene and not later in Frame. Tests should pin down the order of startup output, exactly one line per load including same-name reloads, and no duplicates after constructing a second Player.